When a projectile hits a character, the impact-sound code keeps its two Wwise events in variables named e0 and e1. That hides which sound comes from the character and which from the projectile. I want readable names so the two sounds are easy to tell apart when someone maintains or tunes them. Behaviour must stay exactly as it is.

In the character-hit branch, the code reads cc.CharacterConfig.ImpactEvent into e0 and Config.CharacterImpactEvent into e1. It checks each one with IsValid() and posts it through CombatSounds.PostPlayEvent on gameObject. The two events come from different places. The first belongs to the struck character's config, and the second to the projectile's own config, probably the bullet's. The names e0 and e1 say nothing about that, and the similar field name CharacterImpactEvent on Config makes it worse. It is easy to think the second event is also character-owned.

I'm renaming the variables to characterImpactEvent and bulletImpactEvent, which describes where each one comes from. I'm not renaming the config fields themselves. Those are probably serialized and referenced elsewhere, so changing them would ripple out and could break saved data. The order stays the same, both IsValid guards stay independent, and both sounds still post on gameObject. No other code needs to change, and no new test is needed because nothing observable changes.